A diff-steer multi-wheel cart still drives its wheels while it waits for its start or prepares to start, and also under a level-2 alarm outside chassis mode 2. The wheels should get zero speed in these states so the cart stays still until it is allowed to move.

In the multi-wheel motor routine, the diff-steer path scales all eight wheel speeds by one factor. That factor is set to zero only when maxImpelement is zero. So a cart with WaitStart or PreparaStart set, or with AlarmLevel 2 while ChassisMode is not 2, still passes its commanded per-wheel speeds on to the adapter. I want to widen that same zero-factor condition rather than clear each wheel speed on its own. The factor already scales every wheel, so a zero there stops all of them in one place and cannot miss a wheel. The non-diff-steer path probably needs a look to check it handles these states the same way.

For the test, I extend the existing multi-wheel test. I set IsDiffSteer and WaitStart, give SpeedLeftFrontLeft and SpeedLeftFrontRight a value of 0.5, run Operation(0) once, and assert that WriteLeftFrontLeftWheelSpeed receives 0.